The kiosk's video browser breaks when a new catalogue is loaded over an old one, and in a few cases even on first use. After a reload, the single-view carousel stays on whichever category and strip offset were showing before. Old single-view category buttons and video lists are left behind and pile up. A panel that once had three or more items keeps behaving as if it still does. With exactly three items, pressing Back scrambles their order instead of rotating them. In a panel whose category needs no snapping, scrolling can still act on the previous category's content. Each load should start clean and consistent.

The load coroutine builds everything for a catalogue. It points mainMovie at the first media player and sets MaxGroupVideo from category 0 as (count − 2) × 910. It never touches GroupNum_One or MovieGroup_Pos. On a first load those are probably at their defaults, but after a reload they keep whatever the user left. Next_Btn and Back_Btn then index _MoviePos_One_Ctrl[GroupNum_One] and move a strip that is not at 0, even though MaxGroupVideo describes category 0. My fix is to reset GroupNum_One to 0 and MovieGroup_Pos.anchoredPosition to zero right where MaxGroupVideo is set. All three values then describe the same starting state, and the comment should say so. A test can load a four-video catalogue after a previous session, press Next once and expect slots at -1820, -910, 0, 910 with the strip at 0.

The snapping flag has the same staleness. The per-panel loop sets SR_Snap[i].IsThree to true when vi.Count is at least 3 but never sets it back, so one large catalogue leaves it true for every later one. I give it an explicit else that sets it to false. The panel tests should assert IsThree is false after a fresh load where that holds.

The Back handler for the three-item case is wrong. Next rotates the slots cyclically, so Video_One[1] is always one slot to the right of Video_One[0], wrapping around. Back places [0] correctly but writes [1] and [2] swapped, which reverses their order. Starting from 0, 910, -910, two Backs end at 910, 0, -910 today, when a rotation should give 910, -910, 0. I only exchange the targets for [1] and [2] in each of the three branches. Nothing else in that handler needs to change. The existing test expectation moves to 910, -910, 0.

In the category switch handler there is a branch that resets MovieGroup[Num] to zero and clears IsThree for the panel. It leaves SR_Snap[Num].panel, _scrollRest[Num].content and Movie_Rect[Num] on the category set up earlier, usually category 0. That is why scrolling in such a panel can still drive the wrong content. In that branch I point all three at moviePos[Num].Group_pos[a]. The earlier comment said this rebinding happened "through Video_Set". I reword it to only say it is rebound when the category changes, since that helper is not where this branch does it. The non-reset path may also need a look, but I keep this change to the branch that resets.

The cleanup method destroys each category's Video_One objects and clears the avpro groups. It leaves each _MoviePos_One_Ctrl entry's MainButton_One object alive, and it never empties video_Class. So reloading leaves orphaned single-view buttons and appends another set of video lists. I destroy the MainButton_One object inside the per-category loop, next to the video destruction, and clear video_Class alongside the avpro lists. A test can check that after a load, video_Class holds exactly one entry per panel, for example 5, 5, 5.

For edge cases, a category with exactly two videos gives MaxGroupVideo of 0, and with the strip reset that stays consistent. Whether the separate loop over the outer MainButton_One list overlaps with the new per-category destroy is worth a quick check, so nothing is destroyed twice.